The statements inside the try/finally blocks that guard the Monitor.Enter/Monitor.Exit sections are indented one level deeper than the surrounding braces. This differs from the layout wanted across the Caldelio sources. They should sit at the brace column, consistently everywhere, with no change in behaviour.

Each guarded section follows the same pattern. Monitor.Enter(this) is called, then a try block does the work, then a finally block calls Monitor.Exit(this). Some files spell this System.Threading.Monitor.Exit or cast to (object)this. In this file, the Monitor.Exit(this) calls in the finally blocks at two nesting depths are indented one level past their braces. I want them at the brace column. Other files, including tab-indented ones, need the same one-level shift. Where a try body holds real work, such as the SetMaskValue calls for Tb_ControllerSettings_NumberOfSlave, that body and its comments move as well.

This is a layout-only change, so I touch nothing but leading whitespace. I keep the explicit Monitor calls as they are and do not convert them to lock statements, because that would change more than the layout. The project should build exactly as before. A whitespace-insensitive comparison should show no difference, and that is the check to rely on.